Placing a sleeping bag or tent in the world does not act as a respawn point. When the player goes back to the menu with the key q and returns, they should appear at the placed bag's spawn position, and placed tents should persist in the save data.

Today the test places a sleeping bag and checks only that it leaves the inventory, that the inventory closes, that interacting picks it up again, and that no Tent remains afterwards. Nothing records the placed bag as a place to return to. Pressing q (probably a quit or reload path) followed by a short wait should put the player back near the bag. The save file written by SaveManager to SavePath/saveData.json probably needs a "tents" array holding the placed tent, so the position can be restored on load.

I'm extending the existing test rather than writing a new one, so the setup is reused. After q and a 1.1 wait, the player should be within 0.3 of the bag's "SpawnPoint" child, so the Tent prefab needs that child transform. The saved JSON should contain a non-empty tents list. A further 11-second wait comes before picking the bag back up, probably to let a cooldown or fade finish. Picking the bag up should still remove the Tent.